The record and play handlers repeat the same wait-for-the-board logic in three places. Each copy resets the reply counter, spins on DoEvents until the board acknowledges or about five seconds pass, and then appends "No answer from the board!" to the status box. Because the copies are identical but separate, a fix to the timeout or the message has to be made three times and can easily drift. I want this to be a single shared piece of behaviour. The user should still see the same timeout, the same message, and the same button re-enabling as today.

Right now, after sending X in the record handler, after sending S later in the record handler, and after sending S in the play handler, the code does the same thing each time. It sets replytimer to 0 and loops on Application.DoEvents while VRready is not true and replytimer is below 25. If VRready is still false after the loop, it appends the no-answer line to statbuffer and writes statbuffer to txtStatus. After that the record paths set btnRecord.Enabled back to true and return, while the play path just returns. The only real difference between the three is that button line. Everything else is copy-paste.

I'll pull the reset, the loop and the status message into one private method that returns VRready. Callers test the result and handle their own follow-up. That keeps the btnRecord.Enabled = true in the record handler, where it belongs, instead of making the helper know which button to touch. I considered passing the button in, or doing the re-enable inside the helper, but the play path has no button to restore, so a bool return is simpler. Setting VRready = false stays at each call site, before the wait. The X case sets it right after filling txbuffer, and the S cases set it after the write. Moving it into the helper would create a window where a fast reply could be cleared.

For edge cases, the helper must reset replytimer itself so a stale count from an earlier wait can't shorten the next one. It also returns the flag exactly as it stands after the loop, so a reply that lands on the final tick still counts as success. The timer tick handler is probably what increments replytimer and sets VRready, and it stays as it is. To test, I'd check that a silent board produces exactly one "No answer from the board!" line and re-enables Record in the record paths. I'd also check that a board replying OK makes the play path continue on to "Done!".